The DDGen test fixture builds its reference "now" timestamp from two separate clock reads, so a run that crosses midnight can get a time almost a day off and fail without cause. Gauge databases in the fixture should also be created the same way as elsewhere in the tests.

The `now` field is built from `DateTime.Now.Date` plus the whole seconds of `DateTime.Now.TimeOfDay`. These are two different reads of the clock. If the date is taken just before midnight and the time of day just after, the result lands at the start of the old day, nearly 24 hours early, and any test that compares against it can fail. I want one read of `DateTime.Now.Ticks`, cut down to whole seconds with integer division by `TimeSpan.TicksPerSecond` and multiplied back. That keeps the same one-second precision with no window between reads. One side effect is that `new DateTime(ticks)` has `Kind` Unspecified where the old value was Local. I need to check whether any comparison or serialization in the tests relies on `Kind`.

The gauge setup builds a `ThkDbModel` directly on "history.sqlite3" inside the gauge folder. I want it to go through `Model(gaugeFolder)` so that model creation is defined in one place. I still need to confirm that `Model` builds the same database path and type before `Init()` and `Add` run on it.